In the BOM explorer, the Excel workbook that nbiExportExcel writes probably shows the wrong DISPLAY_QTY for parts nested under a sub-assembly. A child's quantity should be its own quantity multiplied exactly once by the quantity of each assembly above it. Today a nested part's figure seems to be either left unscaled or scaled more than once. People rely on these exported sheets for purchasing and kitting, so a wrong multiplier means ordering the wrong number of parts. The exported quantities need to match the quantities the explorer itself rolls up, and the existing export test should check them.

The test helper Levels opens an exported workbook with NPOI. It finds the LEVEL_CODE and PART_NO columns by their header text in row 0. It returns one "LEVEL_CODE PART_NO" string per data row, cutting each part number at its first '-', and sorts the result ordinally. The export test compares that output against the expected hierarchy from EXA down to EXWASHER under EXSUB. Nothing in that check looks at quantities, so a multiplication error in the export passes unnoticed. The export code probably applies the parent's quantity to a nested row in the wrong way. That code needs a look and a fix so each level is scaled once by its ancestors' product.

For the test, I want to extend Levels rather than write a second reader. I'll add an optional bQty flag that, when set, appends the DISPLAY_QTY cell after the part number. It defaults to false, so every other caller keeps getting the same strings it gets today. I look up the DISPLAY_QTY column only when bQty is true. The lookup uses First, which throws on a workbook without that header, so the flag keeps existing callers clear of that lookup. A separate helper would duplicate the file opening, the column lookup and the sorting for one extra field.

Appending the quantity does change the sort key. But every row already starts with a distinct level code, so the row order stays the same. One thing to watch is how NPOI's ToString renders a numeric cell. It probably gives "4" for a whole number. If the export writes quantities as text or with decimals, the expected strings must follow that format.

The assertion should pin the fixture's numbers. EXA is 1. EXBOLT, EXNUT and EXSUB are each 2. EXWASHER has its own quantity of 2 under EXSUB's 2, so it should read 4. It should not read 2, which would mean no scaling, and it should not read 8, which would mean double scaling. I'll keep the existing checks on file count, non-empty files and the EXWASHER- content unchanged. I'll update the comment to say the washer's 2 is scaled once by the sub-assembly's 2.